The resize routines for our vector types (cells, cell vectors, worksheets, row blocks, XFRK records, bound sheets, styles, XFs, fonts, 16-bit values, large strings, wide characters) call helpers with three-letter names like dts, dkh, dun and dpp. Nothing in those names says whether a call grows storage past capacity or fills new slots in place, so each resize has to be traced by hand. Even the summary of ResizeCellVector says the work "goes to dts". Every helper should carry a name that says what it does, with behaviour exactly as it is now.

Each resize routine follows the same shape. It shrinks by releasing the tail. When the target size still fits in capacity, it value-initializes the new slots after the old last element. Then it calls the orphan routine with both ends set to the old last, which is an empty range. When the target size is past capacity, it hands the whole resize, with the target size, to a separate grower. In the current code those two branches call helpers named dts/dkh, dun/dkr, dus/dlf, and so on. A name gives no hint which one reallocates and which one constructs in place, and that difference is the whole point of the branch.

The grower definitions are being renamed alongside this, so dts becomes GrowCellVectorForResize, dun becomes GrowCellVectorVectorForResize, and the other growers follow the same pattern. The in-place fillers take the form UninitializedFill…InVector. The growers call the fillers too. GrowCellVectorForResize fills the new block through what is now dkh before copying the old cells across, so the two renames have to land together. Otherwise the call sites here stop compiling. The summary on ResizeCellVector mentions dts by name, so it needs updating as well. The comment on the grower that lists "dun … dwf" as sharing the recipe changes along with it.

I considered leaving the old names in place as thin forwarding wrappers so callers could move over gradually. I decided against it. These helpers are internal to Module1, every caller can be updated in one pass, and wrappers would leave two names for each routine, which is the confusion this work is meant to remove. A plain rename keeps the call graph exactly as it is. The casts, argument order, and the choice between passing _Val and *_Val all stay the same. The CellVectorVector and one WideChar variant pass the pointer through. The others dereference it.

The wide-character case needs care. The two WideChar resize routines already share one filler, dpp: one passes _Val and the other passes *_Val, so that name is already overloaded by parameter type. Their growers, dvv and dvw, are distinct functions, and I plan to give both the single name GrowWideCharVectorForResize so they match the filler. That only works if their third parameters differ in type. It looks that way, since one routine's value is dereferenced and the other's is not. I still need to confirm the two signatures before merging the names, so that overload resolution picks the same body each call picked before. If the types turn out to be the same, they need distinct names.

Beyond this file, every other call site of the renamed growers and fillers has to change. The same naming pass also covers the allocator and copy helpers such as ctv, cuc, elt, erq, dik, dio and diq elsewhere. Those are separate routines, so I'll check that none of the new names collides with an existing member of the partial class. A collision could quietly turn into an overload instead of a compile error.

Behaviour should not change, so tests should pin down the existing behaviour and not anything new. For each vector type, they should cover a shrink, an equal size, a grow that stays within capacity, and a grow past capacity. They should check the resulting size, that old elements keep their values, and that new slots are value-initialized. Both WideChar resize entry points need their own grow-past-capacity test, so a wrong overload choice shows up.